When a CMS page's path is changed and saved, the page is still served at its old address as well as the new one. After a move, the old French and English paths should return Not Found, and only the new paths should serve the page. Otherwise stale URLs stay live indefinitely.

Before saving, Save calls RemovePreviousRouteRegistration. That method walks the route table and drops a Route only when its Url equals Path.Fr or Path.En. There are two problems with this. First, those are the page's current paths, so once the path has been edited the old route is never matched. Second, routes are probably registered under a different url form than the raw path, so the comparison may find nothing at all. Either way the old route survives.

I'd rather match on what the registration is tied to, which is the page itself. The route's Defaults carry an "id" equal to the page Id. Its handler is a PageRouteHandler whose VirtualPath ends with "/" plus PageFilename. I also need to guard against null Defaults, a non-int id and a missing handler, so other routes are left alone. I could track the previous path on load, but matching by id keeps working however the path got there.

The test should create a visible page, save it again with both paths changed, and check three things: the new French path returns OK, and both the old French and old English paths return Not Found.